Importing a drawing from the waiting dialog still goes through the old DXF importer and its success and error callbacks. The file should instead be read by the DWG reader on a background thread, so the dialog stays responsive while loading. Errors must still reach the caller.

Today the waiting dialog's Shown handler calls DxfIceAktarici.Yukle with the file and two callbacks. The success callback stores the document in sonuc and calls bekleme.Kapat. The error callback captures the exception into hata through ExceptionDispatchInfo and also calls Kapat. The reading should move to DwgOkuyucu.Oku. That call is probably synchronous, so calling it directly in Shown would block the UI thread, and the dialog would never paint or respond.

I plan to make the handler async and await Task.Run around DwgOkuyucu.Oku. The result goes into sonuc, and any exception is caught and captured into hata as before. After that the dialog closes with the standard Close, which takes the place of Kapat. Because Close runs after the try/catch, the dialog closes on both success and failure. Since await resumes on the UI context, closing there is fine. Whether the DXF importer or Kapat are still used anywhere else needs a look.

A test should pin two things: a valid DWG fills sonuc and closes the dialog, and a corrupt file sets hata and also closes it, without hanging ShowDialog.